When stock control starts from a document and the selected-articles table has to be created, loading that document's articles can fail, or can put values in the wrong columns, if the table's layout differs from the query's. The article, billing form, billing concept and warehouse of each line must land in their matching fields.

With CrearTmpArt set, the code creates the selected-articles table through CrearTablaArticulosSeleccionados. It then fills it by position with the distinct oid_art, oid_formafac, oid_concefac and oid_almacen of the document's lines in varffcf. A positional insert only works if that table has exactly those four columns in that order. I still need to look at the table definition. It probably carries more columns, or a different order, so the insert either breaks on a column-count mismatch or quietly puts values in the wrong fields. IndexarTablaArticulosSeleccionados and the later stock processing then work from bad data.

I would rather name the four target columns in the INSERT than reshape the table to fit the SELECT. Any extra columns are probably used elsewhere, and naming the columns does not depend on their order. Columns left out of the list take their defaults, so I need to confirm they are nullable or have defaults. I should also check other positional inserts into xTblArticulos. A test should create the table, load a document with repeated lines, and confirm there is no error, one row per distinct combination, and each value in its named column.